The helper that reads the stored service impersonation credentials is named GetImpersionationCredentials. The misspelling keeps turning up in code and searches for "Impersonation" miss it. The getter should be spelled correctly so it matches SetImpersonationCredentials, with the same behaviour as before.

EncryptionHelper.GetImpersionationCredentials opens the DRAROTRO key under LocalMachine. It reads the SVC_User, SVC_Domain and SVC_Password byte values and, when all three are present, unprotects each with ProtectedData using the additional entropy at machine scope. Its setter is already spelled SetImpersonationCredentials, so the pair is inconsistent. Inside the method the locals are named after "atics", and a shared "info" temporary is used only to be copied into each out parameter. I'll rename the locals to say they hold encrypted bytes and assign the decrypted strings directly. The registry value names and the decryption stay the same.

The method is internal, so I'm renaming it rather than keeping an alias under the old spelling. Every caller has to follow: the credentials form, the round-trip test in ServiceCredentialsReadBackAsTheyWereSet, and the installation test here that asserts domain, login and password. Those tests already pin the behaviour: empty strings when the key is missing, and values matching what was set.